Several existing classes, including this directory validation rule, refer to file-system types through the short prefix `IO.`. That prefix only works while nothing else in the project resolves to a name `IO` first. The project is gaining new namespaces, such as the new file-name validation rules, so these references should point at the framework I/O types explicitly. Validation messages and results must not change in any way.

Today the rule writes its messages with `IO.StringWriter(paramCultureInfo)` in three places: when `paramValue` is Nothing, when the cast to String throws, and when it joins the collected problems into the final text. It also builds an `IO.DirectoryInfo` from the string and calls `Refresh` inside one Try. All of these rely on the partial name `IO` binding to `System.IO` through a project-level import of `System`. In VB, a partial name is looked up first against the enclosing and root namespaces. If the project ever has its own `IO` namespace or type, these lines would bind to it or fail to compile. The project now has new namespaces such as `NomFic.ValidationRule` and an `Enumerable` namespace, so the risk is real even if nothing clashes yet.

I will write `System.IO.` in full at each of these sites. An alternative is to add `Imports System.IO` and use the bare names, as the new rule files do. Bare `StringWriter` and `DirectoryInfo` can still be shadowed, though, and the fully qualified form matches what I am doing in `DirectorioRename2024Galvarel` and `CopiarDirectorioValidationRule`. That keeps the older files consistent with each other.

Behaviour does not change. The same writer is built with the same culture, the same lines are written, and the same DirectoryInfo logic runs. I still need to search the rest of the project for any remaining `IO.` partial references. A test should confirm that the project builds and that the validation text is the same for a Nothing value, a non-string value and a path that does not exist.